The DTrack packet builder, which plays the ART tracker in tests, writes flystick data in a form that does not match the DTrack "6df2" flystick line: the header is "6df" and each flystick block gives no count of analog values. Frames built this way should carry the flystick line as a real tracker sends it, so that loopback tests of the DTrack worker check what actually arrives in the field.

Today `Flysticks` starts the line with "6df " followed by the count written twice. Each block is `[id quality buttonCount]`, then the pose, the column-major rotation, and `[buttons joyX joyY]`. The header block never says how many controller values follow, and the two joystick axes are always there, so any parser that sizes the last block from the header has to guess. The fix is to write "6df2" as the line tag and add a fourth header field, the constant 2, for joyX and joyY. I am not adding a separate builder method for the older layout, because nothing should send that layout any more. The doc comment at the top of the class needs the same change so it describes what the builder emits.

Flysticks with quality below zero still get a zeroed pose. Only the header changes; the order of the other blocks stays as it is. The buttons field in the last block is a single value, which is probably enough as long as there are at most 32 buttons. I still need to check that the worker's parser accepts "6df2" with four header fields and reads the controller count from it. The new DTrackWorkerTests send builder frames over loopback, and they should pin that the flystick signals, including joystick values and button press counts, come out correctly.